When a station has no devices, pressing the Back or Next device navigation command crashes, because the code assumes the flattened device list has at least one entry. On an empty list both commands should do nothing and leave no device selected.

In FlattenDevicesBack and FlattenDevicesNext, I take FlattenDevicesOverlay and compare flattenlist.First().ID or flattenlist.Last().ID against SelectedID. First() and Last() throw on an empty sequence, so either command throws whenever the overlay list is empty. The existing comment in FlattenDevicesBack already admits the list "must not be empty", but nothing enforces that. A station with no devices, or a StationDeviceList built with null, probably hits this.

I don't want to switch to FirstOrDefault(), because that would mean null-handling on ID. Instead I'll guard each condition with flattenlist.Count > 0 so the navigation body is skipped entirely, and I'll drop the now-stale comment. The -1 IndexOf fallback inside stays as it is. A test should build a StationDeviceList with null, execute FlattenDevicesBackCommand and FlattenDevicesNextCommand, and assert that SelectedDevice stays null with no exception thrown.